Every view that switches between Traditional Chinese and English text does it by comparing `Root.language` to the bare number 1. That includes the login screen, the AI player info panel, the NordeTia login dialog and the online lobby. Nothing in those checks says that 1 means Traditional Chinese, so the meaning has to be guessed. Another language could also be given 1 by mistake, or a view could compare against the wrong number. The language checks should clearly say which language they test for. The text and font sizes on screen should stay exactly as they are now.

In the login view, `Root.language == 1` decides several things. It picks the header font size (22 vs 18) and the info font size (20 vs 16). It picks the "積分:" / "Score:" prefix. It also picks the three header labels under the device, Facebook and i.Game buttons. The same bare `1` appears all over the other views. In AIInfoView it chooses `username` vs `username_en`. In NordeTiaLoginView the checks are written as `!= 1`. In the lobby it sets the connecting and disconnect messages. The only hint to what 1 means is a comment in AIInfoView that calls it "the Chinese fields". That is a magic number copied across the codebase.

The fix I want is one named constant on `Root` for Traditional Chinese, `LANGUAGE_ZH_CHT`, and every comparison rewritten to use it. I could have added a helper such as an `IsChinese` property, or switched to an enum. But the existing code compares `Root.language` as an int everywhere, and its value is probably persisted or set from settings as an int. A constant keeps the type and the storage the same, so the rewrite is mechanical. I'm adding the English counterpart to `Root` next to it as well. This file doesn't need it, because every check here is "is it Chinese, otherwise English".

The constant must equal 1 exactly. Otherwise saved settings and the UI would silently switch to English. I also have to keep the direction of each check. The `!=` checks in NordeTiaLoginView stay `!=`, with English on the true branch. The `==` checks here keep Chinese on the true branch. Any value other than the constant must still fall through to English, as it does now. Other files use the literal too, such as settings and the language toggle. I still need to search the project for any remaining `Root.language == 1`, `!= 1` or assignments of 1, and convert those as well.

No runtime behaviour should change, so a test only needs to pin that down. `Root.LANGUAGE_ZH_CHT` should equal 1. With the language set to that value, the login view should produce the Chinese strings and the larger font sizes, 22 and 20. With any other value it should produce the English strings and sizes 18 and 16. A simple grep check that no bare-literal language comparisons remain would also be worthwhile.